The follower app's view model passes the CMS version endpoint to CmsServiceInfo.InitializeDefault as a hard-coded string literal, in two places. The participant app repeats the same literal. Changing the endpoint means hunting down every copy, and the copies can drift apart. Both apps should take the version service address from one shared source, so that a single edit updates the follower and the participant together.

The follower view model calls CmsServiceInfo.InitializeDefault twice with the same literal version URL. The first call is in a path that only runs when CmsServiceInfo.IsInitialized is false, followed by RetrieveVersionInfo. The second call sits after an early return and, as far as I can tell, has no IsInitialized guard of its own. The participant view model carries the same literal in its two calls. Since the SocketHub is moving into Shared.Core.Net and will read its hub URL from Shared.Core.Utils.NorvevexConstants, the version endpoint belongs in that same constants class as VersionServiceUrl. I'll reference it from all four call sites rather than keep a per-app constant, because a per-app constant would just rebuild the duplication one level up.

The behaviour stays the same. The constant must hold exactly the current value, and the Version, Platform, CmsInstance and ISecurityContext arguments stay untouched. I also need a using or a qualified name for NorvevexConstants in each view model, which needs a look. I'm adding a CmsFile alias, probably to avoid a name clash now that Shared.Core types are reachable. A test should check that both view models initialise CmsServiceInfo with the shared URL.